This file no longer builds. The "only ISO 2M available" interpreter exceptions are tagged through a property name that the exception type no longer offers. Each one must still carry the originating function's Name, so users can tell which function raised the message.

In two places in this function, a new InterpreterException is created with ApplicationConstants.OnlyISO2MAvailable and added to oInterpreterResult.Exceptions. Right now each one is tagged by assigning this.Name to its Function member. The exception now identifies its source through FunctionId, and the other files being reworked at the same time drop their [Function(...)] attributes and macro parameter attributes. So I only need to assign this.Name to FunctionId in both places. Nothing else changes: the message constant, the null inner argument and the lists the exceptions go into all stay the same.

I am not adding a compatibility alias on the exception. That would leave two ways to tag the source. It is probably worth searching for any other remaining uses of the old Function member. A test should trigger each branch and check that exactly one exception is added, with OnlyISO2MAvailable as its message and FunctionId equal to the function's Name.